The VK sign-in page should write the user ID, access token, expiry time and the "authorization needed" flag into the same application settings that the rest of the app reads from. Today it refers to settings by a bare name inside the views namespace. The login result has to land where the music page and the VK API loader look for it, so that signing in actually takes effect.

When the browser reaches the blank.html redirect, the handler pulls user_id, access_token and expires_in out of the URL with regexes. It stores them through Settings.Default, converts the seconds with AddSecondsInDate, sets AuthorizationNeed to false and navigates back. The app's settings now live in the generated VK_Songs.Properties.Settings class. Another view already writes Properties.Settings.Default, and the VK data loader now reads AccessToken instead of VKAccessToken. Inside VK_Songs.Views, the bare name Settings probably resolves to the wrong thing or becomes ambiguous, for example if a view type carries that name.

I could add a using for VK_Songs.Properties. But a type in the enclosing namespace would still win name lookup, so qualifying as Properties.Settings.Default is the unambiguous choice and matches the sibling view. I still need to confirm that ExpiresIN and AuthorizationNeed exist on the generated class, since only some of its properties are confirmed so far. A test should feed a redirect URL and check that UserID, AccessToken and ExpiresIN are filled and AuthorizationNeed is false, and that the loader then sees the same token. A missing match yields an empty string.